The candidate business-logic layer refers to DorviFenModule.SmartCv and DorviFenModule.CandidateResume when storing a newly uploaded document. Those members do not match the enum as it is now defined, so this code needs to use the enum's current SmartCV and Candidate members. The unused using directives scattered across the business-logic files also need cleaning up.

When the incoming file is not yet persisted (!file.IsValidId), the code builds a DocumentBLL, tags file.Module based on IsSmartCV, and returns documentBLL.Create(file); otherwise it returns file.Id. The module values it uses, SmartCv and CandidateResume, no longer line up with the DorviFenModule enum, which uses SmartCV and Candidate. I switch to those existing members instead of adding aliases to the enum, because a second name for the same module would only add confusion. The mapping stays the same: SmartCV when IsSmartCV is true, otherwise the candidate module. I still need to search for other references to the old names.

In this file the PermissionHandling and Security usings look unused, so I drop them along with the stale Search, Security and CodeTable imports in sibling files, and then recompile to confirm. A test should create a document with the flag on and off and check which module is saved.